In the fire camp button UI, the local variable holding the child button is named after the method call that fetches it, which makes the interactable and tooltip logic hard to read. It should carry a name that says what it is, with no change in behaviour.

Right now the code fetches the first child Button, including inactive children, into a variable called getComponentInChildren. It then sets that button's interactable to the opposite of ReturnIfLocationHasAssignedNPC on the selected fire camp, and later turns the UIToolTip off when the button is interactable. The logic is fine, but the name describes the call rather than the object. Expressions like getComponentInChildren.interactable read as if a method result were being probed, which hides what is really a simple rule: the button is disabled while an NPC is assigned, and the tooltip explains why.

I am renaming the local to button everywhere it is used: the null check, the assignment of interactable, and the tooltip condition. Nothing else in the method references it, so no other code needs to change. This is purely a rename. The null handling and the else branch keep exactly the same behaviour. Existing checks should still pass unchanged: with an NPC assigned the button is non-interactable, and without one it is interactable and the tooltip is disabled.